The custom sort order computed for power-plan objects is not unique. An object whose Order equals maxOrder gets a whole number, and that number ties with an Order 0 object one level deeper, so hierarchy sorting can mix levels. Each object's value should stay within its own level's range.

The method walks up the owner chain and counts levels, including the object itself, in tempLevel. It then adds tempOrder divided by maxOrder. Because Order can reach maxOrder, the fraction can equal 1. For example, an object at level 2 with Order equal to maxOrder yields 3.0, which is exactly what an Order 0 object at level 3 yields. Siblings are meant to be ranked only within their level, so that fraction must stay strictly below 1.

Dividing by maxOrder + 1 achieves that with the smallest change. It keeps the level as the integer part, keeps ordering among siblings monotonic, and also avoids dividing by zero when maxOrder is 0. I also update the worked example in the comment to use maxOrder 9, where 3/10 gives 3.3. A test should pin that an object with Order equal to maxOrder sorts below an Order 0 object one level deeper.